When the gateway machine service is rolling back and host maintenance stalls, the journal's recorded error gets overwritten with IO_ERROR. The original failure that triggered the rollback is then lost. A rollback should keep its original error, and stalled install maintenance should still record IO_ERROR once.

Today, after calling host.Maintenance(current), any result other than Complete makes the step return early. If the status is Delayed and current.LastError is not already "IO_ERROR", the step first copies the journal, sets LastError to "IO_ERROR" and saves it. That guard exists so the journal is written once and not on every step. It does not care whether we are installing or restoring, so a stalled maintenance during rollback replaces whatever error started the rollback. That error is the one operators need.

The narrowest fix is to add a check on the existing restoring flag to that condition, so the IO_ERROR write happens only on the install path. The early return stays for both paths. I considered saving the original error somewhere else, but that would change the journal's shape for no gain. Tests should cover three cases. A Delayed maintenance while restoring leaves LastError as it was and does not save. A Delayed maintenance during install still sets IO_ERROR exactly once. Complete proceeds as before.